The interop wrapper hard-codes numbers that the native ingot interface already defines. These include the buffer-too-small status code, the string buffer sizes for vendor, model, serial number, device path and chassis unique ID, the "no error" check on the DLL load status, and the vendor ID given as a bare decimal. Any of these can silently drift from the native headers. The buffers and codes should follow the shared interface definitions, so that a change in one place stays consistent everywhere.

Right now the class compares the native return against a literal STATUS_BUFFER_TOO_SMALL of -20. It preallocates StringBuilders with fixed capacities of 256, 32, 32 and 2048 for vendor, model, serial and path. The status message logic tests DLLLoadStatus against 0. Elsewhere the chassis ID builder uses 17, and the supported-chassis list passes 10893u. Nothing ties these to the native side. If the library grows a field, a too-small StringBuilder truncates or makes the call return the buffer-too-small error. I want each value to come from IngotInterface: Error.DATA_BUFFER_TOO_SMALL, Error.NONE, and StringSize.VENDOR_NAME, MODEL_NUMBER, SERIAL_NUMBER, DEVICE_PATH and UNIQUE_ID. I can't assume StringSize matches the old literals, so I still need to check that each one is large enough and whether it includes the terminator.

The manufacturer-number buffer stays at 32 for now, probably because there is no matching StringSize entry. That needs a look later. The enums need explicit int casts to serve as StringBuilder capacities and as the const initializer. Comparing DLLLoadStatus to Error.NONE assumes its type is that enum, so I need to confirm that. Writing 10893 as 0x2A8D changes only readability, since the two are equal. A test should check that each StringSize constant is at least the size the native API expects. It should also check that DATA_BUFFER_TOO_SMALL equals the native code, and that a good load still yields "Status: good."